Several map buttons in the campus scene fail to open the right app page. The 恋爱讲座 button cannot be wired to a UI Button's OnClick, because its handler takes two unused string arguments. The xiaolian and lingling buttons pass ids that contain stray spaces around the hyphens, and feiyue passes one with a trailing space. As a result, the native side receives ids that match no person or bag. Each button should send a clean id, or route and label, so the correct page opens.

Right now Nvxing_btn is declared with two string parameters that it never uses. Its doc comment even concedes that a Button OnClick binding only offers methods with zero or one argument. So the method is effectively unreachable from the inspector, and any send of it by name with no arguments probably fails too. Dropping the parameters is the fix. No caller needs the strings, since the body always calls toNativeView with the empty route and the label 恋爱讲座. I'm not adding a one-argument overload, because nothing would use the argument. The stale comment goes with the parameters.

The ids are a data bug. xiaolian passes "497dcccf - d9fd - 473c - b8eb - 6381ea4a3e5e" to toPersonalFromUnity and lingling passes "bbb41f19 - 2f86 - 4f2e-9bad - 236a71f5d992" to toBagFromUnity. Both have spaces around the hyphens, and feiyue's id ends in a space. Neither native call appears to trim, so I'm cleaning the literals in place rather than adding trimming on the native side. The test should send each of these handlers and check the exact native output: toNativeView with the empty route and 恋爱讲座, and the three ids without any whitespace. Other buttons should be checked alongside so their routes are known not to regress.